The quiz screen script is hard to follow because its variables and parameters carry vague names: a working list, an accumulator string, a reward value that reuses a loop-style single letter, and a generic boolean parameter on the toast helper. Reading the option shuffling and the gold reward code means tracing each value by hand to learn what it holds. I'd like these names to say what they mean, and a redundant length variable removed, with no change to what players see. Random option placement, reward amounts and the success or failure toast must all behave exactly as they do now.

The option setup copies the source array `names` into an ArrayList called `TempList`, with the loop bound first stored in `counter`, then makes five random picks. Each pick is appended to the field `extra`, written into the text of one of the `TeamButton` children, and cleared straight away. The fifth pick goes to the button whose index matches which entry of `optionsList` `names` is, and that branch also sets the `Team1Control`…`Team4Control` flags. The answer handlers each declare a local `int i` holding a value drawn with `Random.Range` between `p` (or `min`) and `max`, show it in `points.text` and pass it to `GameManager.SharedInstance.increaseORdecreaseGold`. `renderPointsToaster(bool param)` toggles toast children 1 and 0 depending on the flag.

None of this is broken; the need is readability. `extra` says nothing about holding the option just drawn, `TempList` hides that it is the pool of not-yet-picked options, `i` reads like a loop index when it is really a gold reward, and `param` hides that it means the answer was correct. I'll rename them to `pickedOption`, `remainingOptions`, `reward` and `isCorrect`, and drop `counter` by using `names.Length` directly in the loop condition. The array's length cannot change during the loop, so the iteration count stays the same.

The code invites bigger cleanups: the if/else chain over `i` could be collapsed into indexing `TeamButton`, and appending to a string that is always empty before each pick is odd. I'm deliberately not doing either. Restructuring the selection or the flag logic risks changing which button gets which option or which team is marked, and this pass is meant to be provably behaviour-neutral. Keeping the edit to names means a reader can check it line for line.

Edge cases to consider: `extra` has no access modifier, so it is private, and as a plain private field it probably isn't serialized by Unity, so renaming it should not drop any inspector data. The public `TeamButton` array keeps its name, so scene references remain intact. The reward locals sit in separate blocks, so each rename is local to its block, and the new name also removes any visual confusion with the `for` loop indices elsewhere in the file. Callers of `renderPointsToaster` probably pass the flag positionally, but I should search for any named-argument use of `param` before renaming.

Other scripts are getting the same treatment in this pass. The swipe handling, the ball cursor and the bowling indicator have similar vague names such as `b`, `position1`, `Temp`, `ylimitvariable` and `count1`. The comments that mention those names need to follow the renames, so no comment refers to an identifier that no longer exists.

A test should pin down that nothing observable moves. With `Random` seeded identically, the four button labels and the resulting control flags should match before and after for each entry of `optionsList`. The reward shown and credited should still fall in the same `Random.Range` interval (inclusive lower bound `p`/`min`, exclusive upper bound `max` for ints). `renderPointsToaster(true)` should still show child 1 and hide child 0, with the reverse for false. A clean compile also confirms that no stale reference to a renamed identifier remains.